The PACS viewer integration test can only drive one stub viewer setup. It always starts the stub at the fixed address with one session, and it wires the link and raises the login-completed event itself. That is fine for a single test, but the link stays for the whole test process. A second test that also needs the viewer, such as one exercising the report screen's patient-history viewer items with more sessions, cannot reuse the stub or the link setup. Other viewer tests need to start the stub with their own options and share the link without re-running its one-time setup.

Right now the nested `Viewer` class has a parameterless constructor. It finds the stubs/PACSViewer directory by walking up from the base directory, then runs the exe under mono with `Address` and a hard-coded `--sessions=1`. It then waits up to 20000 ms for a "listening" line. The viewer-link test repeats what main.Main does inline: it calls `StartHelper(Address)`, opens a shell for the radiologist, calls `LoginHelpers.RaiseLoginCompleted()`, and expects the viewer to see `RegisterForCM(` plus the user. None of this can be reused from another test class, and the session count is fixed.

The hard part is that `RisPacsCommunicationHelper.Instance` is a singleton that stays for the process, and its setup runs when the login completes. If a second test in the same process starts the helper again and raises login-completed again, the registration would probably run twice, or it would be tested against state from an earlier test. So the shared piece has to note whether the helper was already started, through `HelperStarted()`, before calling `StartHelper`. It always opens the shell, and raises login-completed only the first time. Returning that "first" flag lets a caller that cares assert `RegisterForCM` only when it really happened. The existing test does exactly that, so it passes whatever the test order. I could make this a test fixture or a static constructor instead, but a small static `Link(address, out shell)` keeps each test readable, and a fixture does not map well onto one process-wide helper. I make it internal so the new PacsSessions tests can call it.

For the stub, I give the constructor an address that defaults to `Address` and an options string that defaults to `--sessions=1`. Existing callers stay the same, and the new test can ask for `--sessions=2`. The command line is built as exe, address, then options, so the present command line does not change. I also make sure the nested `Viewer` type can be reached from the other test class, since the new test builds `PacsViewerTests.Viewer` directly.

What a test should pin down: the existing viewer-link test still passes whether it runs first or after the sessions test. That means the `HelperStarted` assertion and the menu checks hold either way, and the registration assert runs only on the first link. The new history-pane test should check that `Load Study`, `Session Add Images` and `Locate Patient` each reach the stub with the right SPS id. It should also check that no dialogs appear, because that shows the shared link is working rather than being set up a second time.